A value so large that no unit prefix brings it under 1000, such as "5000 T" with unit m, does not come out as 5000 Tm. It should keep the largest prefix, T, and report 5000. Input whose number text is split by whitespace should also not be rejected just for that.

After converting to the base unit with prefixExponent, the parser looks for a prefix that puts the value between 1 and 1000. Above 1000 T no prefix qualifies, so m_value and m_unitPrefix are never set for the new input. I set a default before that search: the value divided by c_allowedPrefixes["T"], with the prefix "T". The search then overrides it whenever a fitting prefix exists. That seems simpler than adding a special case after the loop. A test should parse "5000 T" with Parse(false) and expect Value 5000M and Unit "Tm".

The leftover check removes number.Length characters from the front of m_input, then the unit, and treats anything left as invalid. Probably the number text does not include any whitespace the input has before the exponent, so a plain Remove cuts at the wrong place. I remove the mantissa part, trim, and then remove the exponent. How number and exponent are built still needs a look, to confirm the exponent is always at the end of number.